The up/download window has no transfer step for how an RTU handles communication errors, so those settings cannot be uploaded or downloaded with the rest of a station. The items in the window should also be tied to the tree rows that show them. A transfer that already covers its sibling items should not run again for each of them. Building items should take less repeated code.

Today UpDownItem is a plain data holder. Its type enum ends at BACK_PARAM, and it has Name, Owner, UpDownFunc, Enable and a ChildList, which leaf items set to null and grouping items keep. It has no link to the DevExpress tree, so the window probably has to keep a separate map from nodes to items. Nothing records that a handler already did the work for several items. I am adding RTU_ERROR_HANDLING at the end of the enum, so the values of the existing members stay the same. I am adding a TreeListNode Node property that points at the item's row, and a Finish flag that a handler sets so the items it has already covered get skipped.

The new observer and subject interfaces let each kind of transfer build its own item lists. Setting four fields by hand in every observer is noisy, so I am adding chained constructors that take name, owner, the optional handler and enable, and I am keeping a parameterless constructor for the existing object initializers. The window still needs a look to confirm that it clears Finish before each run. A test should check that each constructor sets its fields and leaves the other fields at their defaults.